When an enemy drops gems, the player's gem total can go down. With a small gem drop, the roll can come out negative and take gems away. A drop should only ever add gems, or at worst add none.

In the kill handler, once the roll against `chanceDropGem` passes, the gem count comes from the integer `UnityEngine.Random.Range(enemy.gemDrop - 3, enemy.gemDrop + 3)`. The upper bound is excluded, so the value falls between gemDrop-3 and gemDrop+2. For any gemDrop below 3, the low end is negative, and `GameData.Instance.gem += gem` then subtracts. I plan to hold the lower bound at zero with `Mathf.Max(0, enemy.gemDrop - 3)` and leave the upper bound alone. I prefer this to clamping the rolled result, which would pile every negative outcome onto zero and skew the odds. With the bound held, the roll stays uniform over the larger of 0 and gemDrop-3 up to gemDrop+2. If gemDrop were ever negative enough for the upper bound to reach zero, the range would collapse, so I still need to check the enemy data for that. The comment above the call also needs updating.

A test should take an enemy whose gem_drop is 1, force `chanceDropGem` to 100, and kill it repeatedly through `EventManager.OnUnitKillAnEnemy`. After each kill, the gem total must stay between its previous value and that value plus 3, and no exceptions should be raised. The kill path also spawns a gem effect, which probably now sometimes shows zero gems. I haven't checked how it handles that.